DL/T 645 calibration frames can only be sent and answered over the serial connection. Meters reached over a network connection also need to send such a frame unchanged and get back a checked reply frame. The reply must be validated the same way on both connections.

Today the serial send method writes the frame and then parses the DL/T 645 reply inline through ReadFully. It skips wake-up bytes until it sees 0x68, reads the header, and resizes the buffer to 12 plus the length byte. It then verifies the second 0x68 at index 7, the byte sum and the closing 0x16, and sets modbusStatus. The network side needs exactly the same parsing, but its ReadFully returns a fresh array of count bytes instead of filling a caller's buffer. Copying the loop would leave two validators that drift apart.

So I move the parsing into a shared base method that takes a read callback with a (buffer, offset, count) shape. It returns the reply, or null with "Bad DL/T 645 reply". Serial passes ReadFully directly, and the network method wraps its ReadFully with Array.Copy. The serial caller keeps its TimeoutException handling and reduces to a null check. The shared method still sets "Command acknowledged" on success. Tests should pin down several cases: leading FE bytes, a zero-length data field, a wrong checksum, a missing trailer, and a wrong second start byte.